AnnotationGroupView is declared as an IAnnotationGroup, but only ChildFileUpdated is actually tied to the interface. Its other public members are not mapped, so the class does not satisfy the interface. Code that holds an annotation group through IAnnotationGroup can't rely on the view. I want the view to be a complete IAnnotationGroup, with the same behaviour its public members have today, so it can be used anywhere an annotation group is expected, alongside AnnotationGroupDetail.

Today AnnotationGroupView has plain public members: CreatedUserID, GetAnnotations, MeetingID, RemoveItem, Child, SupportedTableTypes and AgendaVersion. Only ChildFileUpdated carries an Implements clause. In VB.NET a public member with the right name and signature still does not fulfil an interface member unless it says so explicitly. So the remaining IAnnotationGroup members are unimplemented, and the class probably fails to compile now that the interfaces are being tightened across the project. OutlineItem is getting the same treatment for IOutlineNode and IWithSingleChild.

The fix is to add an Implements clause to each of those members, naming the IAnnotationGroup member it fulfils. I prefer this to adding separate private interface members that forward to the public ones. It keeps a single member per concept, and the existing callers of the concrete class stay untouched. Child and SupportedTableTypes match the shape of IWithSingleChild. I still need to check whether IAnnotationGroup declares them itself or inherits them, so the clause compiles as IAnnotationGroup.Child and IAnnotationGroup.SupportedTableTypes. ID, AddItem and the property that returns CInt(ID) stay as they are. I'll confirm none of them is an interface member that still lacks a mapping.

The bodies don't change. RemoveItem still removes every annotation whose ID matches, duplicates included, and it still requires a non-Nothing argument. AgendaVersion remains fixed at Full, unlike AnnotationGroupDetail. A test should cast a populated AnnotationGroupView to IAnnotationGroup and check four things through the interface. GetAnnotations should return the added items. RemoveItem should drop all entries sharing an ID. AgendaVersion should be Full. SupportedTableTypes should be exactly Resolution, Attachment and Communication.